The game controller's spawn code casts every `Instantiate` result with `as GameObject`, in the six boomerang-throw branches and in both places that spawn the x2/x3/x4 combo objects. The casts add noise, make these nearly identical blocks harder to read, and an `as` cast would quietly give null instead of failing at compile time if a field's type ever changed. I want these spawn calls cleaned up so they rely on the typed result of `Instantiate`. Gameplay must not change: the same objects spawn at the same positions, follow the same paths and bump the same combo counters.

Today each boomerang branch handles a left mouse press with `Input.GetMouseButtonDown(0)`. It instantiates `boomerang` at `Vector3.zero` with `Quaternion.identity`, casts the result with `as GameObject`, stores it in `tempBoomerang`, and hands it to `iTween.MoveTo` with one of the paths "Boomerang1" through "Boomerang6". In two separate places, a `randomNum` of 2, 3 or 4 picks `x2`, `x3` or `x4`. The controller instantiates that prefab at its own `transform.position`, casts it the same way into `temp`, and increments `countComboX2`, `countComboX3` or `countComboX4`.

The `as GameObject` is a holdover from the non-generic `Instantiate(Object, ...)`, which returns `Object`. Unity's generic `Instantiate<T>` returns `T` when the argument is typed as `T`. So if `boomerang`, `x2`, `x3` and `x4` are declared as `GameObject`, the compiler already picks the generic overload, and the cast does nothing except add clutter. It also hides intent. An `as` cast turns a type mismatch into a silent null that would only surface later, as a null reference inside iTween or wherever `temp` is used next. Without the cast, a mismatch becomes a compile error, which is where I want it.

The fix is simply to drop `as GameObject` from all twelve calls: six boomerang spawns and six combo spawns across the two blocks. I'm not switching to an explicit `(GameObject)` cast, because that only trades one redundant conversion for another. I'm also not changing the fields' types. I considered pulling the six boomerang branches into a helper that takes a path name, since they differ only in the path string. That is a structural refactor with its own review cost, though, and it goes beyond what this cleanup is for, so I'm leaving the branch layout alone.

The key precondition is the declared types. `boomerang`, `x2`, `x3` and `x4` probably have to be `GameObject` fields for the assignments to compile without a cast. If any of them is declared as `Object` or as a component type, removing the cast will either fail to compile or change the result's type. `tempBoomerang` and `temp` probably have to be `GameObject` too, or at least assignable from one. I still need to check those declarations before touching the calls. If they are all `GameObject`, runtime behavior is identical: `as` on a real `GameObject` returns the same reference, so positions, rotations, paths and counter increments stay exactly as they are.

Nothing else in the file should need to change, since the variables keep their types and all later uses of `tempBoomerang` and `temp` stay the same. Any other scripts that use the same cast pattern are outside this cleanup. I'll leave them for now and perhaps handle them consistently later.

Verification mostly comes down to the project compiling cleanly with no new warnings, because the change is purely about types. For a behavioral check, a play-mode test could simulate each boomerang branch and confirm that an instance is spawned and gets an iTween component. Another could force `randomNum` to 2, 3 and 4 in each of the two combo blocks and assert that `temp` is a non-null clone of the matching prefab at that prefab's position, and that exactly the right counter went up by one.